Under Mono, the document edit window accepts a wrong journal symbol or document number 0 and moves the focus on, even though its own check rejects them and shows "Wprowadź prawidłowy symbol dziennika !". Saving the header then fails and the window closes. Under Mono, a refused journal or number box should keep the focus, as it does on .NET.

The method in FormDokumentyWykaz that opens the document window wires KeyPress handlers on the combo boxes, sets MdiParent and shows the form. Mono's Binding handler on Validating resets Cancel to its own result. It sets False whenever the write succeeds, overwriting a Cancel set by the form's own check, which runs before it. The bad value gets written, and the save probably fails with NoNullAllowedException. The fix is in myComboBox.ZachowajAnulowanie: it wraps a control's Binding handlers so that a Cancel set earlier survives. It only finds handlers that already exist. Here I call it on Id_dziennikComboBox and Numer_dokumentuMaskedTextBox after the form is built, before Show.

I leave out the payment box. Under Mono it shows no item for an empty payment, and its check refuses an empty payment, so keeping the focus there would trap the user. The new OnCreateControl overrides in myComboBox and myMaskedTextBox probably cover these boxes too. Calling the method here again would not wrap the handlers a second time, because the wrapper's target is not a Binding and is skipped. A test should set the journal text to "XX", move focus to the number box, and assert that the journal box stays active and the message text is the one above.